Loading the stored web-service sessions for a port never finishes. The load keeps re-entering itself for the same port instead of completing. Sessions saved in the database for a port should be restored once, so logged-in clients survive a service restart.

Today, when a port is not yet in initiatedPorts and OfficeDBConnection.setConnectionString(port) succeeds, the loader passes WSSessionRepository.getSessions(...) straight to addSessions, and only then adds the port to initiatedPorts. addSessions checks the port, and at that point the port is still unmarked, so that check sends it back into loading the same port. It reloads without end. Marking the port late was deliberate: if the database read throws, the port stays unmarked and loading is retried later. I want to keep that property.

So I split the read from the add. First I fetch the sessions into a local variable. Then I mark the port, and only after that call addSessions. A failure in getSessions still leaves the port unmarked. A failure inside addSessions now leaves the port marked, which probably needs a look. A test should log in, restart the service, and check that a stored session is accepted without the load looping.